A max merge currently throws when no score text object exists in the scene, because the scoring step assumes one is always there. The merge should still finish and award bonus balls without a score display. Separately, a ball's size should end exactly at its new merge amount's scale.

In BallScript's max-merge branch, the code calls IncreaseBallCount and then FindObjectOfType<ScoreText>().IncreaseScore(...) directly. If the ScoreText object has been destroyed, as can happen in some scenes or during teardown, this throws a null reference exception. I guard it with a null check. I don't make ScoreText required, because awarding balls should not depend on a UI element being present. The ball count update already runs before the score call, so the fix only has to skip scoring.

Grow animations also conflict. AdjustSize starts a fresh GoToNewMergeSize coroutine each time without stopping the previous one, and AdjustSizeImmediately can be overwritten by a coroutine that is still running. The loop also stops short of the exact target scale. I stop earlier coroutines in both methods and snap the scale and y position at the end of the coroutine. For the test, I destroy ScoreText, force a red max merge, and assert that the absorbed ball is gone and that ballsLeft reaches supply + 7.